The image-upload code sets up pixel data in a roundabout way. It allocates an 8-bit bitmap and disposes it straight away. It also calls Clone and throws the result away. Neither step has any effect. The code should say plainly that it locks the resource image as it is, so readers are not misled.

Right now the method builds a new 8bpp indexed Bitmap sized like the image and disposes it immediately. It then reassigns pgmImage to the image cast to Bitmap. Later it calls pgmImage.Clone with the full rectangle and Format8bppIndexed, but never stores what Clone returns. So that call allocates a converted copy and drops it without disposing it. LockBits then runs on the original image with Format8bppIndexed. That means the resource really must already be 8 bits per pixel, which the existing comment admits. Neither step changes what gets locked.

I'll cast once to Bitmap, shorten the comment, and delete the Clone call. I won't assign the clone to pgmImage to force a conversion. That would change behaviour and would need the copy disposed, and the Clone call might not handle every source format anyway. This cleanup should leave the data sent the same. A test should check that an 8bpp resource still produces the same rows as before.